The enemy event handling script starts its coroutines through an obsolete Unity API, StartCoroutine_Auto. Newer Unity editors flag it as deprecated or no longer accept it, so the project gives warnings or fails to compile when upgraded. Affected behaviours are the jump animations for the various enemy types (including the war zombie's jump), the triple splatter throw, and the triple missile launch. These should keep working exactly as they do now while building cleanly on a current Unity version.

The eventControl MonoBehaviour starts several coroutines with StartCoroutine_Auto. These are anim_jump for man1, dog, survival, parasite1 and the spider's random branch, anim_jump_warZombie in two places, and throwSplatterTripple and launchMissileTripple when frame events arrive and enemyControlS.deadCheck is false. StartCoroutine_Auto was a thin alias that took an IEnumerator and returned a Coroutine. Unity deprecated it and later removed it, which is why an upgraded editor complains about this file.

The fix is to call StartCoroutine with the same IEnumerator argument. That overload does the same work, so the scheduling, the deadCheck guards, and the spider's Random.Range(0,100) > 50 split stay as they are. I won't switch to the string-based StartCoroutine("name") form. It loses type checking, and only coroutines started that way can be stopped by name, which would quietly change how these routines can be stopped. I also won't add a wrapper or helper, because a direct call is the smallest change with the same meaning. None of these call sites uses the returned Coroutine, and StartCoroutine returns the same Coroutine type anyway.

Other scripts in the project probably use StartCoroutine_Auto as well, and they need the same replacement for the upgrade to compile. A search across the project should confirm whether any remain. There isn't much logic to unit test. The real checks are that the project compiles with no obsolete-API warnings from this file, and that in play mode the jump animations for each enemy type, the triple splatter throw and the triple missile launch still trigger from their frame events and still don't fire once the enemy is dead.